When regsvr32 fails while reglw registers a native component, the failure is not reported clearly, and reglw may go on as if the step worked. It should print the component with an error carrying regsvr32's exit code, and then stop. Silent partial registration leaves installs broken.

reglw walks its component list and calls regsvr32 on each native DLL, then goes on to the managed assemblies. The existing test checks that "MANAGED" does not appear in the output and that "Press any key to quit" does. I still need to look at how the exit code of regsvr32 is handled now. The likely fault is that a non-zero code is either ignored or folded into a generic message, and the loop keeps going. What I want is this: on the first non-zero exit, print "Registering <dir>\<name>   [ERROR] - regsvr32 exit code N" on that same line, then skip every later step.

To test this I fake the failure rather than look for a real failing DLL. I put a stub regsvr32 script that exits with 5 into a fresh folder, mark it executable, and pass that folder to Run.Mono, presumably so it lands on the search path. The test then pins down three things: the exact error text for the first native entry, that no "[SUCCESS]" appears, and that "MANAGED" never shows, which proves reglw stopped.